In MinorController, the loop that searches upward for open space near Mom uses a flag named `cons`, which tells a reader nothing about its meaning. It should read as what it tracks, which is whether the probe circle is free of ground, so the placement logic is easier to follow and maintain.

When Mom is more than `dist * Number` away horizontally, the code walks `i` upward one unit at a time. At each step it tests `Physics2D.OverlapCircle` with radius 0.45 at a point offset ahead of Mom along `dir`. When nothing on the `ground` layer overlaps, it sets the flag and breaks. The flag `cons` has an unclear name. It really means "the circle is clear", so I'm renaming it to `clear` and keeping the logic identical. The `break` already ends the loop, so the flag is redundant. Dropping it in favour of `while(true)` is tempting, but a plain rename keeps the change minimal and carries no risk.

The loop still has no upper bound on `i`, and this rename doesn't touch that. Behaviour is unchanged, so the existing tests for positioning minors should still pass. In the same spirit, PlayerController's trimming loop gets clearer counter names: `extra` for the surplus and `i` for the index. That loop still calls `KillMinor(true)` the same number of times.